The image tests never use the file picker. They save a picture straight through the workflow and then refresh the list, so the real path goes untested. That path is the user clicking the image button, picking files in the dialog, getting one combined alert, and seeing the list update. The rules on what may be picked are untested too: an over-10 MB file must be skipped with its own message, and picking more than ten files must save nothing. The tests should drive the real dialog, answer more than one dialog in a row, and pin down both limits.

Today the test Images_AreSavedListedShownAndDeleted creates a PenChartWorkflow and calls SavePenChartImage(0, …) with a generated PNG. It then calls mainForm.RefreshImageList() and reads the last imageList message. Everything after that is useful: the thumbnail size check, downloadImage, the shown colour, and the delete with its file cleanup. The way the image gets in, though, skips the bridge, the file dialog and the alert the user sees. The UI helper does not let me do better yet. AnswerNextDialog sets a DialogResult on the first modal form it finds and stops, so it can neither type into a file dialog nor answer a file dialog followed by a message box.

The helper needs to become a queue of per-dialog actions. There will be one action for setting a DialogResult and one for picking files. The pick action fills the editable combo box of Mono's open dialog and clicks Open, quoting the paths when there are several. The timer has to skip the form it just answered, because that form may still sit in OpenForms on the next tick, and it should dispose itself once the queue is empty. Every existing caller of AnswerNextDialog in the other test classes moves to the new form with a single answer.

Test pictures currently land in the temp folder. That folder may hold a named pipe, and Mono's dialog probably hangs listing it. So the PNG helper should write into a dedicated folder of the tests' own, and the oversized file goes there too.

For the main test I get the ListBridge up front, since I now need it before anything is saved. I queue a pick of one red 800×600 PNG and a 10 MB file of zero bytes, then call NewDocument("btn-type-image"). I wait for an imageList message and assert the alert text exactly. That text is SaveImageCompleted formatted with 1, a newline, then Over10MBImage formatted with the large file's name. This pins down three things: the oversized file is rejected by name, the good one is still saved, and both outcomes share one alert in that order. A zero-filled file is not a valid image. I expect the size check to reject it before any decoding, and the assertion will show that. Deleting later uses the new answer form with Yes. The PenChartWorkflow import goes away.

For the count limit I add PickingMoreThanTenImages_SavesNone. It picks eleven small PNGs and answers the following message box with OK. It calls mainForm.SaveImage() directly and asserts that the image count for StandInFixture.PatientNumber is unchanged and that no imageList message was sent. Calling SaveImage directly keeps this test independent of the button wiring, which the first test already covers.

Separately, the editor's openFileDialog on PenChartBridge deserves a test in its own class now that picking can be driven. A 600×300 picture should come back as JPEG base64, scaled so its longer side equals MaxImageWidthOrHeight and its aspect ratio is kept.